The element-selection switch in DesignAppObject mixes raw numeric element IDs (27, 28, 30, 31, 33, 39) with named component types. The bare numbers make it hard to see which components skip the default handling. Please make them readable without changing behaviour.

Inside the `sp-object-selection` panel builder, the switch on `item.ElementId` has a group of cases that simply break. Two of them already read `(int)ComponentType.Choice` and `(int)ComponentType.PictureBox`, but the other six are bare integers. Nobody reading this can tell which components they are. If the numbering in `ComponentType` ever shifts, these cases would silently drift out of step with the named ones.

I'll replace each literal with a cast of the matching `ComponentType` member, which I take to be Chart, Gauge, Buttons, Portlet, Card and Menu. That follows the pattern the neighbouring cases already use, so I prefer it to a comment or a local constant. This only holds if each member's underlying value equals the old literal. I need to check 27, 28, 30, 31, 33 and 39 against the enum definition before committing, because a wrong mapping would change which elements fall through. Duplicate case values would not compile, which gives some protection, but a mismatch would not be caught that way. A test that renders one item of each of these types should pin down that the output is the same as before.